On the HRM salary-type form, the "auto create account" check box does not carry its checked state to and from the AutoCreateAccount column. It reads and writes the caption text instead. Saving should store whether the box is ticked, and loading should show that stored value.

Right now chkAutoCreateAccount.CheckBox is data-bound on its "Text" property to TableName + ".AutoCreateAccount". That ties the column to the control's caption, not its state. Loading a row never ticks or clears the box, and saving can push the caption string into what is meant to be a flag. The same mistake shows up in other forms (Inactive, ISUSE, IsThai, Flag, IS_FINISH, INUSED, SYSTEM_PRODUCT, F_Whether and more), and those bindings are moving to "EditValue" as well. So this is one consistent fix across the wrapped check box, not a local workaround.

I am binding "EditValue" rather than the plain WinForms "Checked" so that this form matches the others. Probably the wrapped control can also take a DBNull or an integer flag better that way, but that is worth checking against the column type. A test should load a row with AutoCreateAccount true and then false and assert the box state each time. It should then toggle the box, save, and assert that the column holds a boolean-like value, not caption text.